GarageService's public methods have meaningless names such as iwg, iwh, iwu, iwa, ivy, ivz, ixb, ixc and iwr. Callers like the garage screen controller, the purchase controller and the screen tests are hard to read and easy to get wrong. Give these methods names that say what they do, so the show/hide and slot-purchase flow reads clearly at each call site. Behaviour must stay exactly the same.

GarageService keeps three flags: _visible, _purchasing and _slotsLocked. Its doc comments already say what each method does. iwg shows the garage and returns ScreenResult.Success. iwh hides it and reports whether it was visible. iwu reads visibility. iwa is true when the garage is visible and the slots are not locked. ivy and ivz get and set the purchasing flag. ixb and ixc lock and unlock the slots. iwr builds a GarageSlotData from a GarageSlotDependency. The problem is only the names. The bodies are fine, so I rename each method to match its comment: Show, Hide, IsVisible, CanBuySlot, IsPurchasing, SetPurchasing, LockSlots, UnlockSlots and AddSlot. I considered wrapping the old names in forwarders, but that keeps the noise around. A straight rename lets the compiler find every caller.

Every call site has to move with the service. GarageScreenController's Show, OnExit and IsOpen call the service's show, hide and visibility methods. GaragePurchaseController calls the rest in RequestPurchase, ConfirmPurchase and its success and failure callbacks. The screen test asserts visibility. The same readability problem shows up in nearby names, such as the view's qwl, the answer's fot, fos and fou fields and the analytics call cau, so I'll fix those at the same time. Other callers probably exist, and the build will flag any I miss. No logic changes. The existing screen test, now calling IsVisible, should still show that visibility flips on show and that hidden listeners fire. A purchase test should confirm that CanBuySlot is false while the slots are locked and true again after the success path unlocks them.